When a folder is picked while an earlier folder's scan is still reading tags, the older scan can finish last and overwrite the library with the old folder's tracks. It can also clear the scanning state while the newer scan is still running. The library should show only the newest folder's tracks.

Each scan in LocalMusicLibrary sets Scanning, walks the folder, and reads tags. When it finishes, it publishes its track list and the folder name. Its finally block always sets Scanning to false and raises Changed. Nothing ties a scan to the request that started it. A slow scan of the first folder that is overtaken by a scan of a second folder still publishes its stale tracks afterwards, and it also drops Scanning while the newer scan is running. I'll give each scan a number from a counter that increments when the scan starts. Before publishing, the scan checks that it is still the latest and that Folder still matches. Checking Folder alone would miss picking the same folder twice in a row. I'm also wary of just a cancellation token, since the tag reader is user-supplied.

The finally block should clear Scanning only for the latest scan. The earlier return for a cleared folder probably needs no counter, but a clear does change Folder, so an older scan still bails. The test uses a TagReader that blocks on a gate for paths under the first folder. It starts that scan, completes a scan of the second folder, then releases the gate. It then asserts that all six tracks come from the second folder and that the total is six.